On the hero pet god page, the "go to gems" shortcut should take a level-25 player straight to the gem mine (the "Ruby mine" dig activity) so they can collect the gems the god upgrade needs. This path has no test coverage today, so a broken link here would go unnoticed. We want it covered for the "collector" account.

The test class already drives the city UI through the MainCity helper. It opens screens, waits with Until, reads text via Screen, and checks server calls with LastCommand. Nothing yet walks the pet flow. That flow opens the HeroPet UI, calls OnBeforeShowN on HeroPetController, and clicks the first HeroPetCard in tbView, which I take to be the Wolf. It then switches HeroPetProperty to tab index 3 for the god page and calls OnClickGotoGems on HeroPetGodController. I am assuming the "collector" fixture is the level-25 account the test name describes. That still needs a check, along with whether the Wolf really is child 0.

I call the controller and card handlers directly rather than simulating clicks. That matches how the other tests in this class press buttons. The card and tab steps wait for the next component to exist and then run a few frames so layouts settle. The test should pin down three outcomes: the title reads "Ruby mine", a CopyActiv_dig view is on screen, and a CopyActivityDig.initCopyActivity command is sent. Together these show the mine actually loaded, not just that its view opened.